Reading a PEM key should not change any key stored on the machine. Right now, importing one can overwrite the key pair in the default machine key container. The imported key should exist only in memory, for this use, and leave stored keys alone.

The reader first calls CryptAcquireContext with a null container name, MS_DEF_PROV, PROV_RSA_FULL and CRYPT_MACHINE_KEYSET. That opens the default container of the machine keyset. The key pair we then import probably replaces whatever is stored there, so anything else relying on that default container is affected. Only if that call fails do we fall back to creating a machine keyset with CRYPT_NEWKEYSET.

I could import into a uniquely named container and delete it afterwards, but that needs cleanup on every path, including exceptions. Switching the first attempt to CRYPT_VERIFYCONTEXT is simpler. A verify context has no container, so the imported key lives only in the provider handle and goes away when the context is released.

The fallback still creates a machine keyset, and that would touch persistent state. It should be reached only when a verify context cannot be acquired, and I'll leave it in place. I need to confirm that CRYPT_VERIFYCONTEXT is declared with the right value alongside the other flags. I also need to update the comment so it no longer claims we open an existing machine keyset.

A test should import a PEM key while the default container already holds a known key pair. It should then check two things. The stored key is unchanged afterwards. The imported key can still be used for the operations the reader supports.